The grid-spawning code in RaceManager still casts every Instantiate result with "as GameObject", even though the prefab fields it spawns from appear to be GameObjects already. The casts are noise left over from the old non-generic API. They clutter the setup loop for the grid marker, the player car, the AI cars and the position-image markers, and they could hide a null if a field's type ever changes. I want these calls cleaned up so they read like modern Unity code, with no change to how the starting grid and cars are placed.

In the race setup loop, each grid slot creates a grid object from GridPrefab at gridPosition and gridRotation, then shifts it sideways by gridPosWidthOffset. On the last iteration (i == totalOpponents) it spawns playerCar. On the other iterations it spawns an aiCar and a positionCase from PosImagePrefab. Every one of these Instantiate calls ends with "as GameObject". That cast only makes sense for the non-generic overload, which returns Object. If GridPrefab, playerCarPrefab, AiCarPrefab and PosImagePrefab are declared as GameObject, which is probably the case given how the results are assigned, the generic Instantiate<T> is chosen and already returns GameObject, so the cast does nothing.

The fix is to drop the four casts and leave the arguments exactly as they are. The other option the code suggests is to keep the casts, or to swap them for direct (GameObject) casts. Either way keeps the clutter. The "as" form also fails quietly: it turns a type mismatch into a null, which then shows up later as a NullReferenceException on GetComponent. Without the cast, a mismatch becomes a compile error. Before I commit, I still need to check that those four fields really are typed GameObject and not Object. If one is an Object, removing its cast breaks the build, and that field's declaration should change instead.

Positions, rotations, offsets, the component setup (progressDistance, routeOffset, totalLap) and the parenting to PosImagesCanvas all stay as they are. A play-mode test should check that the player car spawns on the last slot, that the AI cars and their position images spawn on the others, and that positions match the current behaviour.